On the employee settings form, pressing New clears the Birth date picker's value, but the control keeps showing the old date on screen until something else makes it repaint. The emptied picker should show its blank or null text straight away, so users are not misled by a stale date.

When NullableDateTimePicker's value is set to null, it switches CustomFormat to the null text. That is a single space when _nullValue is empty; otherwise it is the text wrapped in single quotes, with any quote inside doubled. The catch is that changing the format alone does not make the control repaint. So after New_Click on EmpSetFrm, Value is already null, but the painted face still shows the earlier date, 1980-04-01 for employee 0001. I plan to call Invalidate right after CustomFormat is set in the null branch. I will not force a Refresh or rebuild the control, because an invalidate is the lightest way to get a repaint. The non-null branch probably repaints through the normal value change, but that still needs a look.

The test opens EmpSetFrm for 2110/"0001" and checks that Birth starts at 1980-04-01. It then subscribes to Invalidated and clicks New. It asserts that Value is null, that the control was invalidated, and that no messages were raised.